Every time a docking drag starts, a new cursor is created from the DocumentValid resource and assigned to the captured control. That cursor is never released. Repeated drags leak GDI/user handles. The cursor should be released once the drag ends.

When a drag begins, the code creates a new Cursor from a MemoryStream over Resource.DocumentValid. It keeps the Cursor only in a local variable and assigns it to control.Cursor. When the drag finishes, the cleanup path restores control visibility, clears draggedInstance and removes the message filter. Nothing disposes the cursor, so each drag leaks one native cursor handle. I'll hold the cursor in a field, dragCursor, and dispose and null it in that cleanup path, before draggedInstance is cleared.

Caching one cursor for the lifetime of this object is an alternative. Per-drag disposal is simpler here, because the cleanup point already exists and the null check covers drags that never reached cursor creation because control was null. The drag-dock manager leaks the same way through its DocumentValid and DocumentInvalid cursors, so it needs lazily cached cursors that it disposes in Dispose. One thing still needs a look: whether the control keeps referencing a disposed cursor after cleanup. A test should run many drag cycles and check that the handle count stays flat.